The map screen cannot be driven from the lobby through the player's commands. Its button lives on the lobby's bottom menu bar rather than on the page, so "send" to the current page never reaches it. Once on the map, the number keypad that picks a continent or area is not treated as an open popup, so keypad presses and "close" go to the page instead. The keypad's display also shows nothing as digits are typed. The map jobs need to be scriptable end to end: open the map, view cells, enter coordinates, and check what the keypad and map show.

Right now `send` resolves one target: the first open popup, or else `NowPage()`. The lobby's map method (`MaveToMap`) sits on a bar, so it is never found. The popup list comes from `OpenPopups()`, which keeps on-screen children of `GM.SharedManager` that carry a `PopManager`. The keypad prefab carries an `EpicKeyPad` instead, so it is skipped. `TouchNum04` and `close` then miss it, and `show` does not list its text. The display stays blank probably because `m_Display_Text` is never assigned on the loaded prefab, so I set it to the `03_Text_Display` child in `GivePrefabValues`. That assignment has to come before the early return for prefabs that have no entry in `sPrefabTags`.

For `send`, I keep the popup-first rule. Only when no popup is open do I widen the search to the other `PageManager` objects that `Screen()` probably returns, meaning the bars. The page stays first in the list, so if the page and a bar share a method name, the page still wins as it does today. An open popup still blocks any fallthrough to the bars, so a misspelt popup method cannot quietly fire a lobby button. The `g != target` check keeps the page from being tried twice. In `OpenPopups` I accept either component type rather than giving the keypad a `PopManager`, because that would change the game objects themselves.

A test should open the map from the lobby with `send` and tap tiles to see each cell's owner, city and coordinates. It should type digits and see them on `PopKeyPad/03_Text_Display`. It should close the keypad and check the continent and area numbers on `PageMap`. It should also check the exact sequence of requests posted to the server.